Exporting to the old .xls format from a template with dropdown validations fails, because the dropdown setup only works for .xlsx sheets. Template formulas that call a function whose name ends in digits also get corrupted on each data row: LOG10(B1) comes out as something like LOG4(B4). I want .xls exports to carry the dropdowns and to keep such function names intact.

Today GetCellFormula rewrites every run of digits that directly follows a letter into the current row's 1-based number. That is right for cell references like B1 or C10. It is wrong for LOG10( and for sheet prefixes like Sheet1!. I'll scan to the end of the digit run first, then look at the next character. If it is "(" or "!", I keep the original digits; otherwise I substitute the row number. This is narrower than parsing the formula fully, but it fits the existing character loop. A name ending in digits with no parenthesis or bang after it would still be rewritten, which is acceptable here. I'll update the comment at the call site to match.

For dropdowns, the code builds a new XSSFDataValidationHelper and casts the constraint to XSSFDataValidationConstraint, which breaks on HSSF sheets. Calling templateSheet.GetDataValidationHelper() and typing the result as IDataValidationConstraint works for both formats. The multiple-selection branch probably still needs a check for any further XSSF-only calls. The existing .xls test should assert that LOG10(B1)*2+C10 becomes LOG10(B4)*2+C4. It should also assert exactly one validation whose Formula1 is the named range Qty0Range, with SuppressDropDownArrow false.